In the plate-filling minigame, an item that has already been placed or wrapped onto the plate can still react to touches or drags. This can knock it out of its slot or re-trigger its placement. A delayed callback that re-enables the current wrapper's touch also throws if that wrapper no longer exists. Finished items should stay put, and the delayed callback should not error.

When an item's baseObj.flag is 1, the code sets it to -1 and works out a plate slot from the finish count. The sprite's SpriteTouchEvent component stays enabled, though, so the player can keep touching it while it moves and after it lands. The wrapper path parents m_curWrapper to m_plate, but it never changes the wrapper's BaseObject flag. That flag is probably what the touch and drag handlers check, so the wrapper still counts as an active item. I'll disable SpriteTouchEvent on go when it is placed, and set the wrapper's BaseObject flag to -1 in the same spot where it gets parented to the plate.

Elsewhere, a sequence re-enables m_curWrapper's touch after a 0.5 second interval. By then the wrapper may have been destroyed or the reference may have changed. I'll add a Unity null check on m_curWrapper so the callback does nothing instead of throwing. To test: placing an item, then touching or dragging it, must not move it. Destroying the wrapper within that 0.5 second window must not log an exception.